The channel tree offers no way to add or edit a patrol group or one of its tours, to share a group with other users, or to ping a channel's IP. Right-clicking a node should also select it for the context menu. Operators need these from the tree itself.

I plan to put each piece of work in its own small window. The add and edit dialogs save through ChannelDal.SaveGroupTurn, sharing goes through ShareGroupTurn, and the ping window pings the channel's IP. On success each dialog publishes ReloadChanTurn so the patrol tree reloads. A separate preview handler will pass the right-click to NodeMouseRightButtonDownCommand. Once that work lives in the dialogs, this file probably no longer uses many of its imports: MahApps dialogs, Animation, the ChanTree View/Model/Tree namespaces, MyMenu, ImagePreview, CachePool, WindowsMethod and others. I will trim them and let the compiler confirm that each one is unused.

The alias directives for Application, DragDropEffects, Size, TreeView and TreeViewItem stay, because System.Windows.Forms is still imported and those names would otherwise be ambiguous. The build must stay clean. Behaviour to test: a blank name saves nothing, sharing with no user checked does nothing, a successful save or share triggers the reload and closes the window, and a right-click selects the node under the cursor.